When the compiled output lands in a _PublishedWebsites folder, the code works out the project's root folder name by reading the TDS project's "Name" property twice in one dense line. This should be tidied into a single read so the fallback logic is easier to follow, with no change in behaviour.

Inside the _PublishedWebsites branch, publishedWebsiteFolder comes from a single ternary. It calls sourceTDSProject.GetPropertyValue("Name") to test for empty, then calls it again to produce the value. If the property is empty, it falls back to the file name of sourceTDSProject.FullPath without its extension. The result is combined with the directory of ctx.CompiledFiles to give sourceRootFolder. Asking for the property twice is redundant and makes the line hard to read.

I'll read the property once into a local projectName and use that in the same IsNullOrEmpty ternary. I'm keeping the ternary rather than introducing a helper, since this is the only use. Behaviour has to stay the same: null and empty names still fall back to the file name. A whitespace-only name is still used as is, because the check remains IsNullOrEmpty. Nothing else needs to change. A test should confirm sourceRootFolder for three cases: a named project, an unnamed project, and a non-_PublishedWebsites path.